When the background check behind the identifier dialog fails, the dialog breaks while reading the worker's result instead of reporting the problem. The user should see a clear error message titled "Identyfikator", and the dialog should stay usable so they can try again.

Right now `bwChecking_RunWorkerCompleted` casts `e.Result` to `InstancjaSystemu` first, before anything else. When the worker's DoWork throws, BackgroundWorker stores the exception in `e.Error`, and reading `e.Result` rethrows it as a TargetInvocationException. The handler then dies before it can stop `tmrChecking`, hide `lblChecking` and `pbChecking`, or turn `btnOk` back on. The user is left with a running progress indicator and a disabled OK button.

I want the UI reset to run first, no matter how the check ended. After that I look at `e.Error`. If it is set, I show its message in an error MessageBox titled "Identyfikator" when the form is still `Visible`, then return. Only after that do I cast `e.Result` and keep the existing null and non-null handling. I keep the `Visible` guard so a dialog that is already closed stays quiet, matching the current success path. A test should make the worker throw and check three things: no exception escapes, `btnOk` is enabled again, and the error message is shown.